Swiping up to dismiss a banner layer is unreliable. The banner is dismissed or kept based on a touch value that does not reflect the swipe, so an upward swipe may fail to close it. Swiping up by more than a small threshold should reliably destroy the banner.

Right now, on TouchPhase.Began, touchPosition stores Input.GetTouch(0).deltaPosition, which is the movement since the last frame, not where the finger landed. At Began that delta is usually near zero, and the Ended check then tests touchPosition.y > 1.0f. So the decision rests on a meaningless first-frame delta, and the distance actually travelled is never measured. The fix is to record the screen position at Began and, at Ended, compare the current position's y with the stored y, destroying the game object only when the rise is greater than 1.0f. I could add up deltaPosition every frame instead, but using the two endpoints is simpler and doesn't depend on frame timing.

The threshold is in pixels, so 1.0f is a very small swipe. A tap with slight jitter upward might still count. I'm leaving the value alone. Downward swipes do nothing. NormalBannerlayer has the same handler and needs the same correction. While I'm here, I'm narrowing the Model.ChallengeData import to ChallengeInfo only. A test should check that an upward swipe destroys the banner and that a tap or downward swipe does not.